On a Bezier control point with unequal-length handles, setting one handle to zero length currently corrupts the other handle, because the mirroring math divides by zero. Instead, a zero-length handle should leave the opposite handle exactly as it was, so paths stay valid and editable.

The handle setters in the control point mirror the opposite handle's direction while keeping its own length. To do that they scale by length2 / length1, or length1 / length2 when setting handle 2. When equalLengthHandles is false and the handle just set has zero magnitude, that ratio is infinite. The existing comment even says so, and the mirrored handle turns into infinities or NaN. A zero-length handle has no direction to mirror, so the only sensible result is to leave the other handle untouched. I add an early return in each setter, only in the non-equal-length branch, after the equalLengthHandles check. Clamping the ratio or skipping just the scale would still write a meaningless value. The equal-length case uses a ratio of 1, so it does not divide by the length and probably does not need this guard, but I still want to check how it mirrors from a zero vector.

Both comments need updating to describe the new behaviour. The test should set handle2Position first, then set handle1Position to zero and assert that handle2 is unchanged. It should then set handle1 to a nonzero vector along the same axis and assert that handle2 keeps its value. That second check shows that normal mirroring still works after the zero case. The same guard applies when setting handle 2 to zero.